Chart code passes series, legend-entry and chart-drawing shape properties (spPr) around as PictureShapeProperties. That type is an empty placeholder that holds no data and is not the model the chart reader fills. Formatting read from a file is therefore not carried through. These places should use the real spPr model.

Today PictureShapeProperties is a separate internal class in the OOModels namespace. It has nothing in it except a MemberwiseClone-based Clone. Yet the chart-ex series location (DrawingElement.Location), format overrides (AnchorPoint.Location) and the chart drawing's ShapeGroup, ShapeDefinition and ShapeReference are all typed with it. The spPr data the chart reader actually produces is AxisStyle, so nothing reaches those slots. I want to delete the empty class and add a global using alias that maps PictureShapeProperties to GrapeCity.Documents.Excel.Drawing.OOModels.AxisStyle. The alias goes in the same file as the existing PictureShape and eyr aliases.

I prefer the alias over renaming every field and parameter. The many declarations that use the name keep compiling, and the comment records what the name really means. In the legend code, entry.ToFormatModel now feeds AnchorPoint, so its result is typed AxisStyle. Any caller of the old Clone now calls AxisStyle's Clone, and I still need to check that it behaves the same. A test should round-trip a chart with series and legend-entry spPr and confirm the fill and line survive.